Every test file builds its scene objects with its own private helpers. They have different names, different parameter orders and slightly different behaviour: one takes a Transform parent, another a GameObject, one creates parts as assets and another as scene objects. The same hidden-child and nested-part helpers are copied between the story, menu and battle tests, and they drift apart. I want one shared set of building blocks on the common test base that every file uses. A prefab's parts should behave the same everywhere, and the per-file copies in the story tests should go away.

In the story tests, scene objects are built with three local helpers. `Hidden(name, parent)` makes a GameObject, parents it to a Transform and deactivates it. `Asset` wraps `PlayerLoop.NewAsset`. `Part(parent, name, types)` news up a GameObject with its components already attached and then parents it. There is also a local `Seconds` that steps the player loop for a duration. The menu tests keep their own `Child(Transform, …)`. The battle base class has its own `Prefab` and a `Part` that builds parts through `NewAsset`. So "a child of a prefab" means three slightly different things depending on which file you are in.

The root problem is that each file grew its own vocabulary. The differences are not only cosmetic. The story `Part` constructs the object with its components before it has a parent, so those components exist on a loose root object first. I want a single definition on `GameTest`. `Asset` makes a prefab asset. `Child(GameObject parent, name, components)` creates a bare object, places it under the parent (or at the root when the parent is null), and only then adds the components, so a prefab's parts stay outside the scene. `Hidden` is the same, but deactivated. Putting the parent first and accepting a GameObject matches how almost every call site already has the parent in hand.

For this file, that means deleting the local `Hidden`, `Asset` and `Part` and rewriting the call sites. `Part(x, …)` becomes `Child(x, …)` directly. Each `Hidden(name)` becomes `Hidden(null, name)`. Each `Hidden(name, someTransform)` becomes `Hidden(someTransform.gameObject, name)`, as with the UI menu, the give-up dialog and the squad's key/pad selectors. In the ending scene, the "Leaders" holder under the first event set was a hand-built GameObject reparented by its transform. It becomes a `Child` of that event set, and the six hidden leaders hang off it via `Hidden(leaders, …)`. The opening scene's "Office" goes from `Hidden("Office", intro.transform)` to `Hidden(intro.gameObject, "Office")`. `Unit`, `Circle`, `Bar`, the bullet and barrier prefabs, the captive and the tutorial bubble keep the same child order and names, so the index-based lookups in the game code (gun 0, life 1, foot 2, body 3; ring 0, bar 1) still resolve.

`Seconds` also leaves this file, but the tests still call it. It has to be reachable from the shared base, and I need to check it lands there with the same default step of 1/60 and the same frame count rounding. Otherwise every ending and intro timing shifts.

On edge cases, `Child` has to handle a null parent, which the root-level `Hidden(null, …)` calls rely on. Adding components after parenting changes when they are attached relative to placement. For objects that carry components straight from `Child`, such as the `Text` under the bar, the `ParticleSystem` under life or the `TutorialText`, I should confirm nothing in their setup depended on being unparented first. Objects like the airship, gold bar and portal get their components after `Hidden` has already deactivated them. That ordering is unchanged from today, so their activation behaviour should be identical. The menu and battle files change alongside this one to drop their own copies. The battle `Part` made its parts through `NewAsset`, and switching that to the shared `Child` is worth a careful look.

No behaviour under test should change, so the existing story tests are the check. The ending must still play both pages, post the score and return to main. The opening and tutorial flows must still find their hidden objects by name and index. The tests should still confirm that the hidden objects start inactive, that unit children keep their indices, and that prefab parts built with `Child` under an `Asset` are not treated as live scene objects until instantiated.